When the stand's parfocality string contains an empty objective position partway through, written as 0|0|0, every objective mounted behind that gap gets no focus or centre values. Parsing should skip the empty triple and still assign values to the objectives that come after it.

ParseMtbParfocalString takes a pipe-separated string holding one focus/centre triple per objective position, with commas used as decimal points. By the existing test's own description, it stops at the first position that has no objective. That works when the empty positions all come at the end of the turret. When there is a hole in the middle, though, every objective after it keeps its defaults. The fix is to skip any triple whose position has no objective and carry on parsing the rest of the string. I should not stop at the first 0|0|0. I also still need to check whether the parser keys triples by the objective's Position or just by a running index. Skipping only gives correct results if the triple index is matched against objective positions.

The existing test's comment needs updating to say "skips" instead of "stops". I'll also add a test: load the stored XML with the second objective moved from Position 1 to Position 2, then parse "5|6|7|0|0|0|12,5|3|-4". It should assert that array[0] gets focus 5, and that array[1] gets focus 12.5 and CenterX 3. That covers the gap case and the comma-decimal value after the gap.